Analytics hits from this utility carry a timestamp that shifts with the machine's time zone, because it is counted from local time rather than UTC. Hits can also be dropped silently when the built URL contains brace characters. Timestamps should be true UTC seconds, and every hit should be sent.

Right now the code parses midnight, 1 January 1970 with ParseExact, takes DateTime.Now, and subtracts the tick spans. The count it produces is seconds since 1970 in local wall-clock time, so on any machine not set to UTC it is off by the zone offset. Switching to DateTime.UtcNow fixes this without changing the rest of the calculation. The 1970 value parses with an unspecified kind, and subtracting raw ticks ignores kind anyway, so the result becomes UTC seconds. Duration() still keeps the span non-negative.

The URL is also passed through string.Format twice, once when s_utmcc is appended to s_utmSevice and again when the request is created. Neither call has any arguments, so a { or } in the string throws FormatException. That probably gets swallowed further up, and the hit disappears without a trace. Passing the built strings straight through removes the problem. The sibling code elsewhere needs the same two fixes. A test should check that the timestamp matches UTC seconds when the machine is set to a non-UTC zone, and that a value containing braces produces a request and does not throw.